The protobuf serializer still refers to the old `ClientType` members (CT_STEAM, CT_WMF, CT_META, CT_WEBGL). The `ixtador.ClientType` enum the client now uses names its platforms Web, iOS, Android and PC, and the new bootstrap code defaults the client type to PC, so the project no longer builds. The serializer should read and write these members with the same wire numbers 1 to 4 as before. That way the login messages carry the platform the server expects and older peers still read them correctly.

Today the serializer handles `ClientType` in three places. The message writer skips field 2 when the value is CT_STEAM and otherwise writes the number for the four known members. The standalone enum writer writes field 1 for those four members. The reader maps 1 to 4 back to CT_STEAM, CT_WMF, CT_META and CT_WEBGL and throws on anything else. Every one of these references names a member the enum no longer has, so nothing compiles. The game code, such as `Globals.ClientType = ClientType.PC`, already speaks in the new names.

I keep the numbering by position: 1 becomes Web, 2 iOS, 3 Android, 4 PC. The bytes on the wire stay the same, and a peer built against either naming decodes the same numbers. I could renumber to match some idea of platform order, but that would silently change what the server receives, and the switch statements already pin exactly four numbers. The message writer's skip value moves with its number, so Web (1) is the value that is never written. A reader that sees no field 2 keeps whatever the message was constructed with, so I still need to check that the message's constructed default is Web. Otherwise a Web client would arrive as a different platform. Since the client defaults to PC, field 2 will normally be written.

Other generated code changes alongside: the `ServerBehaviorType` and `GameBehaviorType` switches are renamed the same way, and the generated pieces have to agree with one enum definition. A test should round-trip each of the four members through both the message and the standalone enum paths. It should check the numbers 1 to 4 on the wire, confirm that Web leaves field 2 absent, and confirm that an unlisted number such as 5 still throws on read.